The UDF mode and attachment data type enums now use new member names: OptionOrAddCustom, ChooseFromOptions and OptionOrEnterCustom for UdfSettingsModes, and Image, Audio, Word and the like for AttachmentDataTypes. This DTO code still uses the old names Lookuptable and Foto, so it no longer builds. It needs to compile again without changing behavior. New option values should still be added only for the add-custom mode, and HasImage should still flag image attachments.

In the DTO's UDF mapping, a value is added as a new project option when the mode is UdfSettings.UdfSettingsModes.Lookuptable and the value is non-empty. It looks up the ProjectUdfSettings by Guid with First and adds the value if no option matches it yet. The code that builds the table row sets dto.HasImage when any child "Attachment" row has a DataType equal to AttachmentDataTypes.Foto. Both names predate the enum renames. The UDF view model now shows the three modes as ChooseFromOptions, OptionOrEnterCustom and OptionOrAddCustom. The level UDF view model adds custom values to the options only under OptionOrAddCustom. So the old lookup mode maps to OptionOrAddCustom, and Foto maps to Image.

I'll rename the references and leave the logic alone. I'll also reword the comment from "lookup-mode" to "option-or-add" so it matches the new name. Mapping to a different mode would change which user input grows the option list, so I'm avoiding that. One thing still needs a look: the stored integer values for these enums. If the renames also reordered the members, existing DataType values read through ConvertDbValue would be misread. Tests should pin two things. An OptionOrAddCustom value not yet among the options gets added, while ChooseFromOptions does not add it. HasImage is true only for Image rows.